The promotion bill module has several sloppy names that make it hard to read and maintain. The gift control exposes its "loop calculation" flag under a name with an unexplained leading "c". The shared helper that fills in gift content rows has a numbered name that says nothing about what it does. The same module also has misspellings such as "Canel", "Rest" and "lpl". I want these renamed to clear, correctly spelled names across the forms, designer code and tests, with no change to behaviour. Saved bills must still load and round-trip the flag as before.

Today the gift control has a public int property, cLoopCalculation. Its doc comment says it is exposed as 1 or 0 for storage and that a set is read as a boolean. The control also has a routine that first removes rows from _DataSource. It then calls Utility.AddConditionRecord2 sixteen times, once per attribute: Brand, Range, Category, Pattern, Item, Authorisation, Material, Season, Year, Sex, Unit, Supply_No, NewOld, Goods_No, Property and BarCode. Each call passes the current ConditionId, ContentID and Priority, plus a field name and the table name in the selection DataSet. Most pairs are identical. Supply_No maps to the Supplier table and Goods_No maps to the Goods table. According to the helper's doc comment, it adds a gift row to the target for each row of the named selection table, under that condition, content and priority.

Nothing here is functionally broken. The problem is the names. It is unclear what the "c" prefix on cLoopCalculation means; it reads like a leftover type or scope marker, and none of the sibling properties such as GiftType or DataSource use it. The "2" on AddConditionRecord2 suggests a second variant of a condition helper, but what it actually writes is content rows keyed by a content ID. So the name points a reader in the wrong direction. I am renaming the property to LoopCalculation and the helper to AddContentRecord. Neither the property's get/set logic nor any argument of the sixteen calls changes, and the calls keep their order, so the rows produced are the same.

One alternative is to keep the old names as [Obsolete] forwarders: a cLoopCalculation property that delegates to LoopCalculation, and an AddConditionRecord2 that calls AddContentRecord. That only pays off if callers exist that cannot be updated together with this code. I will still check the whole project for string-based references to "cLoopCalculation", such as data bindings, reflection or property-grid settings, because the compiler will not catch those. If none turn up, a clean rename with no aliases is simpler and leaves no second name behind.

The rename reaches into other files. The form's designer code sets promoGoodsGift1.cLoopCalculation = 0 in InitializeComponent, so that line must use the new name or the form will not compile. The static method in Utility gets renamed at its declaration. The tests set and read the property, so they change too. In the same pass I am fixing the other misspellings in this module:
- SetCanelStatus becomes SetCancelStatus, along with its call sites.
- ToolbarOther1_Click becomes ToolbarDisabled_Click, which matches the toolbar item it handles.
- ShowDetailControl.Rest becomes Reset.
- The lplPostUser label becomes lblPostUser, including its designer Name string.
- A couple of badly named locals are cleaned up.
- An unused ComponentResourceManager is dropped.

The label's Name property is a runtime string, so I need to check whether anything looks the label up by name. The tests access it through the field, which compiles against the new name.

Persistence is the edge case that matters here. The property name is a C# identifier only. Storage goes through the 1/0 value, not through the property name, so existing saved bills should load unchanged. I still need to confirm that no serializer or layout file keys on the property name.

For tests, the existing round trip is the one to keep passing. It builds a bill, sets LoopCalculation = 1 and GiftType = 1 on the gift control, saves, reloads, and asserts both come back as 1. That pins down that the rename did not break storage. The posting test should keep asserting that lblPostUser shows the posting user after Post, and that the Disabled item becomes enabled only after approval. That covers the renamed label and the renamed cancel-status routine.